The retrieve result panel and the retrieve data center still branch on raw item-type numbers (11, 10, 40, 9) instead of the named item types. The wanted outcome is that these checks read as named types, so they stay readable and stay in step with the item type definitions.

In UIRetrieveResultPanel, the switch on itemInfo.itemType uses bare literals. Case 11 maps to EItemType.Hero. Cases 10 and 40 look up a HeroFragmentTemplateVO and cast the raw value to EItemType. Case 9 loads an EquipTemplateVO for its grade and sets EquipmentAndDebris. RetrieveDataCenter has a similar early return that only lets types 10 and 40 through. The numbers only make sense if the reader remembers the enum values. If an enum value ever changes, these sites would quietly stop matching.

I'll replace each literal with the matching enum member cast to int: Hero, HeroDebris, HeroDebrisNotSingle and EquipmentAndDebris. I'm keeping the int comparison instead of switching on the enum itself, because itemType is an int field and this keeps the change small. The case bodies stay as they are. I still need to confirm the enum values really are 11, 10, 40 and 9, so that behaviour doesn't change. A test should check that each of those types still reaches its branch and that types other than 10 and 40 still return early in RetrieveDataCenter.